The notepad breaks when an entry has no saved key. For example, a character in the notepad XML without a savedKey attribute should still appear in the list and show its description. Today, listing, selecting, switching away from, or changing tabs from such an entry can throw. A short description, under about ten characters, can also fail when the notepad looks for where to split it. Entries without a saved key should always be listed, should be selectable, and should be safe to leave. Short descriptions should display normally.

When the notepad draws its list, it reads savedKeyAtt.InnerText with no check, so a node that lacks the savedKey attribute throws a null reference. The same assumption sits in three more places, all of which call ObjectShown with selectedNode.Attributes["savedKey"].InnerText whenever selectedNode is non-null. That happens when the data is marked dirty, when another button is clicked, and when the tab changes. Any of these fails once the selected node has no saved key. Separately, the text-splitting helper calls text.IndexOf(' ', 10). That throws when the string is shorter than the start index, so a description like "Near here" breaks it.

I'll keep the fix local. For the list, an absent attribute becomes an empty saved key. The rest of that loop, such as IsClueAnalysed, then gets a string rather than null, and the entry stays listed. I still need to check how IsClueAnalysed and any read/seen lookups treat an empty key. For the three ObjectShown sites, I'll skip the call when the attribute is missing instead of passing an empty key. Marking an empty key as "shown" could pollute saved state, and there is nothing meaningful to record. In the splitter, clamping the start index with Mathf.Min(10, text.Length) avoids the exception and leaves long texts unchanged. IndexOf accepts a start equal to the length and returns -1, so the existing fallback to IndexOf(' ') still finds the split.

The test should strip savedKey from one character in Notepad.xml and shorten that character's description to "Near here". It should then open the notepad and assert that the character's button is listed and the short description text appears. After switching to the Clues tab, it should assert the text is gone. That exercises the deselect path without crashing.